The canvas drawing code has two tangled magic numbers. The marquee fill's transparency is taken from the workspace padding constant, and the view-scale calculation hard-codes a 48 px margin instead of using that padding. If someone adjusts the padding, the marquee's translucency changes and the scale no longer matches the margin. A few local names also mislead readers: a pattern variable reuses the cut pen's name, "mm" holds a segment length, and "selected" holds the nearest node. Please untangle this so behaviour stays exactly as it is today.

Two values in this file are tied to the wrong things. When the marquee is drawn, the fill brush is built with `Color.FromArgb(WorkspacePadding, SelectionColor)`, so the fill's alpha is a layout constant. `GetViewScale`, in turn, subtracts a literal 48 from the viewport width and height before dividing by `WorkspaceWidthMm` and `WorkspaceHeightMm`. Its doc comment works the example as 1048 × 648 px giving min(1000/500, 600/300), which fits a margin of 24 px on each side. So `WorkspacePadding` is probably 24, and both places only look right today because those numbers happen to line up.

The fix is to give each value its real meaning. The marquee alpha becomes a plain 24, a visual choice that has nothing to do with the bed margin. The scale margin becomes `2 * WorkspacePadding`, so the space reserved around the bed follows the padding constant. I'm not adding a new named constant for the alpha. It is used in one place, and a literal next to the brush reads clearly enough. Before relying on this, I still need to confirm that `WorkspacePadding` really is 24. If it isn't, one of these edits changes behaviour, and the doc-comment example would need a second look. The centring function just below probably uses the same padding, and it should agree with the new scale margin. I need to check that too.

The rest is renaming to make the code easier to read. In the travel-path loop, the pattern `previous is { } cut` introduces a local named `cut`. A few lines later in the same method, `cut` is the pen used for cut segments. The scopes don't clash, but anyone skimming the code might think the pen is being compared to a point. I'll call the local `lastPoint`, since that is what it holds: the end of the previous stroke. In the chevron code, `x`, `y` and `mm` are the deltas and length of a segment, so `dx`, `dy` and `length` describe them better. The comment about `ux` and `uy` being the unit direction divided by scale still holds with the new names.

In `FindNode`, `selected` could be mistaken for the canvas's selection state. It is really the index of the closest node within the hit radius, so `nearest` fits. The strict less-than and the −1 fallback stay exactly as they are. In the selection-box calculation, `handleWidth` and `handleHeight` are the size of the padded box, not of a handle, which makes `ResizeHandleSize` look like it is being compared with itself. `boxWidth` and `boxHeight` remove that confusion, and the max against `MinimumHandleSpan * displayScale` is unchanged.

A few edge cases need care. In the chevron block, the division by `length` is only reached when `length * scale >= 24`, so renaming does not introduce a zero division. `Math.Max(1, …)` in `GetViewScale` still keeps the scale positive for tiny controls, whatever the padding value. Renaming `cut` to `lastPoint` must not shadow or capture anything else in the method. A rebuild will catch that if it happens.

For tests, I'd pin down that `GetViewScale` returns 2 for a 1048 × 648 viewport with zoom 1 and a 500 × 300 mm bed. I'd also check that changing the padding changes the scale in step with it. `FindNode` should return the first of two equally close nodes and −1 when nothing is in range. The marquee alpha is best checked visually or by sampling a rendered pixel, if the project has a rendering harness.